When a database operation's completion callback throws, the exception escapes straight out of the completion path. The next queued operation is then never scheduled, and waiting operations are never rejected, so the connection's queue stalls. A failing finish callback should still hand off to the next operation, and its exception should surface only afterwards.

In CompleteOperation, under _operationGate, finish() runs first so that completions are observed in queue order. Only after that does it peek the next operation and call Scheduler.TrySchedule(ProcessNextOperation). If that scheduler refuses, it collects the waiting operations into rejected and calls Reject on each once the lock is released. Because finish() is called bare, any exception it throws unwinds past all of that. Nothing schedules the next operation, nothing rejects the waiters, and they probably stay queued forever. Swallowing the exception would hide a real fault from the caller, so that is not an option either.

I'll wrap finish() and capture the exception with ExceptionDispatchInfo so the original stack trace is kept, then carry on as normal. If scheduling succeeds, I rethrow right before the early return. On the refusal path, I rethrow only after every pending operation has been rejected outside the lock. Tests should cover both cases: a throwing finish still lets the next operation run and the same exception reaches the caller, and when the scheduler refuses, all waiters are rejected before that exception propagates.